The combo tutorial breaks in Survival mode. Survival has no game timer, yet the help dialog tries to pause and resume one while stepping through the combo tutorial stages, so the tutorial does not work there the way it does in Time Attack. The combo tutorial should show its pages once after three combos in both Time Attack and Survival. Play should resume normally afterward, with taps on tiles counting against the player's tries again.

Today, in the stages that freeze play, UIHelpDialogs calls SelectorTimer.instance.Pause() and TotalTimer.instance.Pause(). The path that ends the combo tutorial calls Play() on both. Survival has no game timer, so TotalTimer.instance is probably null on that board and these calls fail. I will guard both TotalTimer calls with a null check. Pausing the selector timer and disabling or enabling the grid stay as they are. I am not giving Survival a dummy timer, because the null check is the smallest fix and matches how that board is built.

The existing test, TheComboHelpShowsOnceAfterThreeCombos, only runs on "Game Board Time Attack". I will make it a theory over both boards. Some of its assertions depend on the total timer, which does not hold in Survival. It checks that TotalTimer is paused and that the SelectorTimer's remaining time stays the same across a one-second wait. At the end it checks that both timers are counting down. I will replace the frozen-time check with a mode-neutral one: RightTiles() is empty while each dialog page is up. I will check that TotalTimer is paused only when it exists.

The test currently compares only the text before the first period of each message. I will compare the full text of HelpComboMessages against the dialog content, which is a stricter check. To show that play has resumed without using timers, the test will tap the first right tile after the last page and assert that Selector.instance.Tries drops by one. The test should still assert that PlayComboTutorial is cleared.